In GameRoomMgr, several small helpers store a value in a temporary local and then return it or copy one field out of it on the next line. This adds noise when reading the file. The methods involved are the screen/world point conversions, the scene object Z setup and the show-position getter. Tidy them so each returns or assigns the expression directly, with behaviour exactly unchanged.

ScreenToWorldPoint builds a Vector3 from the screen position and sceneObjectZ, passes it to sceneCamera.ScreenToWorldPoint, stores the result in outVec3 and returns it. WorldToScreenPoint does the same with sceneCamera.WorldToScreenPoint. When the "Z" child is found, the setup code stores the camera's WorldToScreenPoint of objectZ.position in vec3 and then reads only vec3.z into _sceneObjectZ. The last method copies sceneObject.transform.position into showPos and returns it. None of these locals is used anywhere else or logged, so they carry no meaning. I can return or assign each expression directly. Vector3 is a value type, so skipping the local does not change any copy or aliasing.

The order of evaluation and every call stay the same, and the null checks around objectZ and sceneObject are left alone. This is purely a readability cleanup, so no caller has to change. A test only needs to confirm that the conversions round-trip and that _sceneObjectZ still matches the camera-space z of the "Z" child, same as before.